When a new game starts, the guests' items can get created more than once. Guests then end up holding more items than they should. Each of the four guests should start with exactly two items, generated a single time, and the title test should assert that exact count.

The title test currently checks that some items exist after setup, using Assert.NotEmpty on the result of FindObjectsOfType<Item>. Every item has to be named like "3_cup", and every holder has to be a Guest. That check still passes if item generation runs twice and each guest ends up with extra items. There are four guests, Guest 0 through Guest 3. The intended rule is two items per guest, made once, so the scene should hold exactly 8 items after the half-second wait. The duplication probably comes from setup code running more than once, maybe on a repeated start or load path. I still need to find and guard that spot.

The sibling tests follow the same "once" theme: a single save, tutorial steps that ignore double clicks, and clears rewarded once. So this is one fix among several against repeated work. The test should pin an exact count of 8 while keeping the existing name and holder checks. An exact count catches both missing and duplicated items, where a non-empty check catches only a scene with no items at all.